The comment on the non-FC6A Block50 path says the module type "stays 0" on failure or mismatch. The variable actually starts as MicroSmartExpansionModuleType.OTHER_MODULES, so the comment misleads readers. Correct it to name that fallback value. Behaviour must not change.

In the non-FC6A branch, the code reads Block50 through protocol.ReadNBytesFromExpansionModule into a short array sized Block50Size. It then declares type as MicroSmartExpansionModuleType.OTHER_MODULES. The comment above it says the type "stays 0" when the read fails, when the first word does not match, or when neither bit pattern of word 2 matches, and that "0" is still written back to moduleType. Writing a literal 0 assumes OTHER_MODULES has that underlying value, which I would have to check in the enum. Even if it does, naming the enum member is clearer and stays correct if the enum is ever renumbered.

So I am only rewording the comment to say OTHER_MODULES instead of 0. The three fallback conditions stay as they are, and so does the note that the value is still written back to moduleType. No code changes, so no test is needed. Separately, I want to look at whether writing the fallback back on a failed read is really intended. That question is outside this comment fix.